The city generator misplaces assets in three ways. Assets whose pivot is not at ground level sink into the terrain. Flipped assets in reversed rows spill past their row, so the streets between rows come out uneven. Turning on terrain rotation alignment wrecks each asset's orientation, dropping its random turn. Assets should sit on the ground, stay inside their rows and stand correctly aligned.

In the terrain-snapping branch I set newPos.y to m_terrain.SampleHeight alone. That ignores instantiatedPivotPosition, so an asset whose pivot is not on its base ends up partly underground. I add that offset to the sampled height. The reversed-row placement always subtracts instantiatedAssetBounds.extents.z. A flipped asset (m_flipXZ) has its depth along x, so I choose extents.x when the asset is flipped. The alignment branch passes rotation.eulerAngles into FromToRotation as if it were a direction, which makes no sense. The right approach is to rotate asset.transform.up onto hit.normal and then multiply that by the current rotation. That keeps the existing yaw, where simply assigning a new rotation would discard it.

A test should check three things. Every asset's bounds.min.y should equal the terrain height with pivots off ground. The gaps between merged row spans should be uniform, including when one prefab is flipped. On flat ground with random rotation on, towers should keep a nonzero yaw and stay upright.